The garage screen still refers to the widget system under the old `milaTor.Widget` namespace, while the widget framework the project now uses lives under `eeGames.Widget`. The garage's tip checks and its shop button should use the current widget manager, so the screen compiles and behaves consistently with the rest of the UI.

Right now `Garage` reaches the widget system through fully qualified `milaTor.Widget` names in three places. `ShowGarageTip1` and `ShowGarageTip2` show a tip only when `WidgetManager.Instance.nowStackSize == 0`. `GoShop` pushes `WidgetName.ShopPanle`. The new widget-based code, such as `FirstPurchaseSingleton` and `FirstPurchaseTipW`, imports `eeGames.Widget`. `CarItemsView.GoShop` is moving to the same namespace. So the garage has to follow, or it keeps pointing at a namespace the rest of the UI no longer uses.

I'm keeping the qualified form and only swapping the prefix. I could add a using directive instead, but that would touch more of the file and could clash with other names. Behaviour should stay the same. The tips still show only when the widget stack is empty, and the counters still rise only when a tip is shown. This assumes the new manager keeps `nowStackSize`, `Push` and the `ShopPanle` entry under those exact names, which I still need to check. I also need to search for any other `milaTor` references left in the project. A quick check should confirm that the shop panel opens from the garage and that a tip stays hidden while a widget is open.